The honor circle change page has two faults. Opening a page throws when the list of owned honor circles has not been loaded. Also, after the user unloads (removes) their current circle, the page forgets which circle is equipped. Item icons and status should display correctly in both cases.

When RefreshItem fills each slot, it calls IBoxList.Contains with the config Id to decide the icon status. It never checks whether IBoxList exists. If that list has not been filled yet, probably because the player has no circles or the data has not arrived, the refresh throws a null reference. I will guard it so that a missing list counts as "not owned" and the slot renders with a false status. I won't create an empty list elsewhere, because I'm not sure where IBoxList is assigned.

The second fault is in the unload handler. Its callback hides mUnLoadBtnObj and calls RefreshItem, and then the code sets iconID to 0. RefreshItem passes iconID to UpdateStatus, so zeroing it after the refresh is scheduled changes the state the next refresh sees. The current selection is lost. I will drop that reset. Tests should cover a refresh with a null IBoxList, and check that iconID survives an unload.